When a PC exercise ends in success and no door carries that PC's "door" + id tag, the game throws a null reference and stops. A PC without a matching door should simply open nothing, and the game should carry on normally.

Once a guard finishes, PCPlayerDetection sets guardStatus to DONE. It then looks up the door with GameObject.FindGameObjectWithTag("door" + exerciseId) and calls GetComponent<DoorController>() on the result right away. FindGameObjectWithTag returns null when nothing has that tag, so a PC with no tagged door crashes before the existing null check on doorController is reached. That check only covers a door object that lacks the component. The comment also claims every PC needs a door, which is wrong now that the missing case is handled.

The smallest fix is to fetch the component only when doorGo is not null and otherwise leave doorController null. The existing check then covers both missing cases the same way, and the comment is updated to say a PC without a tagged door opens none. A test should remove the tag from door0, complete PC 0 successfully, and check that the screen returns to the NORMAL box while door 0's angle stays 0.